In the CPLEX 12.6 solver, handlers subscribed to the solver's Branched event never run during branch-and-bound, so users cannot inspect the branches at a node, prune it or abort the search. The branch data is also wrong: every variable in a child is paired with that child's first direction and value instead of its own. Branched subscribers should fire at each branching node with correct bounds, and their prune and abort should take effect on the search, consistently across the supported CPLEX versions.

The branch callback stores the solver in _cplexSolver and has a private GetBranches() that builds CplexBranches from _numVars, _values and _directions, but nothing overrides Main, so CPLEX never gets the callback to do anything and OnBranched is never raised. I'll add a Main override. It first calls the CPLEX GetBranches(_numVars, _values, _directions) to fill the jagged arrays for the current node. It then calls _cplexSolver.OnBranched with a CplexBranchingEventArgs carrying the built branches, the callback's Prune and Abort, Nremainingnodes and ObjValue. Passing the callback's own Prune and Abort is what lets subscribers affect the search, rather than just observing a snapshot.

Once the data really flows, the indexing bug matters. The loop uses foreach over _numVars[i] but reads _directions[i][0] and _values[i][0], so a child with several variables gives all of them the first variable's direction and bound. I'll switch to an index j and read _directions[i][j] and _values[i][j], which relies on CPLEX filling the three arrays in parallel. The Up case still keeps var.UB and raises the lower bound; the other case keeps var.LB and lowers the upper bound. The comment claiming only the first slot is read then becomes wrong and needs rewording. The Cplex11, 12.4 and 12.5 callbacks need the same two fixes. A test over all versions should solve a small MIP whose relaxation puts an integer variable at 4.5. It should check that a Branched handler fires, that the reported bounds for x are split at that fractional point, and that prune and abort called from the handler change the outcome.